The comment above the InputMap upload timeout check still says WaitAsync, but the call it describes is CompletesWithinAsync. That misleads anyone reading the timeout handling. The comment should name the method actually called and keep its explanation of timeout behaviour as it is.

When a changed InputMap is uploaded, the code starts UploadGameControlsAsync and awaits uploadTask.CompletesWithinAsync with a timeout of timeoutSeconds. The comment above that check still credits WaitAsync with returning false once the timeout passes. The name is stale, probably left over from a rename of the helper. Someone searching for WaitAsync, or thinking of the framework's Task.WaitAsync (which throws on timeout rather than returning false), would misread the logic. The rest of the comment still holds: the upload task is not cancelled by the timeout, and only the recorded result becomes a timeout.

I will only swap the method name in the comment and re-wrap the text to fit the line length. I will not touch the await or the branches. The same stale reference sits in the DroidGuardModule timeout helper, so I will correct that comment the same way. Nothing changes in behaviour, so no new test is needed.